The trust-chain member of the DocumentSignatureVerificationFlags enum is misspelled "Verifcation". None of the other members have this problem. It reads badly and is hard to find when searching. Correct the spelling everywhere the member is used, and keep the numeric value and the behaviour of the certificate status display exactly as they are.

The view model sets DSCertTrustBrush by passing the trust-chain flag from DocumentSignatureVerificationFlags to _videoOCRWrapper.GetSignatureValidationValues. The same call is made for the certificate-signature, signature and message-digest flags. The trust-chain member is spelled TrustChainVerifcationFlag. The other three spell "Verification" correctly, so a search for the correct spelling misses this one. I rename the enum member itself and update its call site here. Adding a correctly spelled alias next to the old name would leave two names for one value, so I don't do that. The value stays 0, so any stored or serialized integers and anything the wrapper returns for that index are unaffected.

A rename like this breaks the build wherever the old name is still used. Other references in the project, including any XAML or reflection/string-based lookups that the compiler won't catch, probably still need a check. A test should confirm that TrustChainVerificationFlag equals 0 and that DSCertTrustBrush still gets its colour from the trust-chain validation result.